The doc comments on ContainsAnyTerm and GetOptionValue still refer to FirstServer and SecondServer. Those names no longer say what the collections are for: one holds highlight terms, the other double-click options. The comments should use the names that say what each collection is for, so readers aren't misled.

ContainsAnyTerm first does a case-insensitive search for the given terms. Then it checks each stored item against the lowercased text exactly as stored, so only items already in lowercase can match. GetOptionValue returns whatever follows "name " in the matching entry, or null if there is none. Both summaries point at FirstServer and SecondServer. Those names say nothing about purpose, and the collections are being renamed to HighlightGroup and DoubleClickGroup elsewhere in the project. I am updating the comments to follow that rename, so the summaries name HighlightGroup and DoubleClickGroup.

The behaviour described stays the same: the note that only lowercase items can match still holds, and so does the null return. The renamed fields and every reference to them live in other code. I still need to check that no stale FirstServer or SecondServer mentions remain in comments or strings. A test isn't really called for, since this is documentation only. The build passing after the rename is the real check.